The per-employment resource membership lookups return wrong or missing resources. The comment says each employment's list is sorted by ResourceOID and that the lookups depend on that order. The records must carry the resource and identity data those lookups need, so that the sort order holds.

Right now resourceDict loads resource memberships with a projection of the employment id, From, To and the membership id. Each row is wrapped in a ResourceMembershipRecord, ordered by ResourceOID, and grouped by EmploymentId. The comment says the lookups later rely on ascending ResourceOID order. The record's ResourceOID probably comes from the OU reference, and the projection never requests rm.Oid_OUId or rm.Id. If so, ResourceOID is empty or default on every record, the sort does nothing, and lookups that depend on ordering pick the wrong entry.

I'll change the projection to load rm.Id, rm.Oid_OUId, rm.Oid_ResourceMembershipId and the employment id. I'll keep the OrderBy and the grouping as they are. This drops From and To, so I still need to check that neither ResourceMembershipRecord nor any consumer of resourceDict reads them. If something does, they have to stay in the projection. A test should load memberships across several resources for one employment and assert that ResourceOID is populated, that the list comes back in ascending ResourceOID order, and that the lookups resolve to the expected resource.